When runs are turned into HTML-style tagged text, two font effects come out wrong. All-caps text does not appear in uppercase, and text that is both struck through and single-underlined loses its underline. The output should show both effects, as Word does.

In TaggedTextUtility, the run-format code writes a CSS fragment for each font flag. For AllCaps it writes "font-transform:uppercase", but CSS has no such property, so browsers ignore it and the text is not capitalized. The right property is text-transform. StrikeThrough writes "text-decoration:line-through". Since a later text-decoration declaration replaces an earlier one, this declaration probably overrides any underline set for the same run, so a struck, underlined run shows only the strike. I have not yet checked where underline is written in this method.

For the fix, when StrikeThrough is set and run.Font.Underline is Underline.Single, I emit "text-decoration:underline line-through", and otherwise plain line-through. Other underline styles, such as double or dotted, still fall back to line-through only. That is a known gap, and I need to look at how they are handled elsewhere before widening this. Tests should check that AllCaps gives text-transform:uppercase, that strike plus single underline gives both decorations, and that strike alone is unchanged.